The data logger's exporters describe their column types in more than one vocabulary. Some columns are declared as "numeric", others as "float" or "int", and text columns as either "text" or "string". Two labels for the same kind of value means an export target can treat columns that hold the same data differently, and nobody can tell which name is the right one. I want one agreed set of field types (whole number, decimal number, text, date-time), with every data logger export, including the STOX analysis and STOX data sections, declaring its columns in those terms.

The STOX exporter opens two section groups. In the "Stox Analysis" group it declares the timestamp as DateTime, then elapsed seconds, the zero and measurement means and standard deviations, and the delta mean and delta deviation, all as Numeric. The trailing footnote column about population standard deviation is Text. The "Stox data" group declares elapsed seconds and the combined and reference raw channels as Numeric. The general data exporter says the same things with different words: Int for milliseconds and calibration IDs, Float for elapsed seconds, motor position and sensor values, String for text. The export field type is being reduced to one name per kind, so the old spellings have to go from every exporter at the same time. If they don't, the project stops building, or worse, similar columns end up handled differently.

Every value in the STOX sections is fractional. The means and deviations come from averaging readings, and the exported figures are rounded to three decimals. Elapsed time is in seconds and can include fractions of a second. So the numeric columns map to Decimal, not Integer. The footnote column holds only a label, so it maps to String. The timestamp stays DateTime. I'm keeping the column labels, their order and the section group names exactly as they are, because anything reading these files matches on those headers. The only thing that changes is the declared type. The general exporter moves Int to Integer and Float to Decimal in the same pass, and it probably no longer needs its view-model export using.

Other exporters and the sinks that switch on the field type still need a look, so that none of them still handles the old names. A test should check the declared type of each STOX column: Decimal for the seven numeric analysis fields and the three data fields, String for the footnote, and DateTime for the timestamp. The header order should also stay the same.